The settlement (liquidación) export no longer builds against the current data model. The person entity's fiscal address fields (address, town, province, postcode, ISO country) now carry new names. The type that accumulates amounts per account and analytic section for the 102020 lines has also changed, along with its property names. This export still refers to the old ones. The ALRALIA purchase-invoice export is being moved to the new model at the same time. The settlement export needs the same treatment so it builds again and writes exactly the same 002000 and 102020 records as before.

The settlement export builds two kinds of fixed-width records. The 002000 supplier record takes the supplier account, full name, and the four fiscal address fields padded to 40, 40, 40 and 5 characters. It then writes the supplier account a second time and the identification with the ISO country code stripped out. After the IBAN, it appends the two-letter country code when one is present. The 102020 lines come from GenerateLineas102020. That method groups split amounts by account, analytic section and product through InsertOrUpdateLinea. GenerateLinea102020 then writes each group, with the section padded to 10 characters, or 10 spaces when the section is blank.

The problem is purely one of names. Each fiscal-field access on persona uses the Fis_ prefix: Fis_direccion, Fis_municipio, Fis_provincia, Fis_codigo_postal and Fis_pais_iso2. The accumulator is typed as CuentaRepartoImporte with CodigoSeccionAnalitica and CodigoProductoAnalitica. The purchase-invoice export in the ALRALIA integration is moving to Fiscal_direccion, Fiscal_municipio, Fiscal_provincia, Fiscal_codigo_postal and Fiscal_pais_iso2, and to a CuentaRepartoImporteDTO list. So the model this code compiles against is probably changing under it, and this file has to follow. The new names for the section and product properties on the DTO are CodigoAlraliaSeccion and CodigoAlraliaProducto. I still need to confirm that against the DTO definition, since the ALRALIA-side use of those members sits in a part of that file I have not checked yet.

I could keep a small local class with the old property names, or add alias properties on the entity so this file stays untouched. I prefer a straight rename. The two exports write the same record layouts and already mirror each other closely. A private shape here would just be a second type to keep in sync, and aliases on a generated entity tend to get lost on regeneration. Renaming keeps both exports reading identically and leaves one accumulator type for both.

The edge cases are the ones the current code already handles, and I want them to come out the same. The country checks still require a value for Fiscal_pais_iso2 before the identification is touched. The identification is still null-checked before Replace is called on it, and the else branches are left as they are. In InsertOrUpdateLinea, matching uses string equality on the section and product. That means a null section matches only another null section, just as before. GenerateLinea102020 still falls back to 10 spaces when CodigoAlraliaSeccion is null or whitespace. The redundant ToString call on the section is harmless, and I am not touching it here.

Beyond this file, I need to look for any other code still reading the Fis_ properties or the old CuentaRepartoImporte members. The body of GenerateLineas102020 beyond its first lines uses the list, and any direct reads there must follow the rename. The same applies to other exporters or reports that build these records. The build will point most of them out.

For tests, the useful check is byte-for-byte output. Take a person with every fiscal field filled, and another with no country code, and assert the exact 002000 string. That covers each field at its stated column: address at 57-96, town at 97-136, province at 137-176, postcode at 177-181, the repeated account at 182-191, and the identification at 192-207. For the 102020 lines, feed two splits with the same account and section and assert that one line comes out with the summed amount. Feed a split with a null section and one with an empty section and assert they stay separate. Check that the section column is blank-padded when there is no section.